The query-builder tests leave two paths unchecked. One is wrapping a full SELECT as an aliased subquery. The other is building a bare filter from an operator model that has no DELETE or UPDATE target. I want both paths covered so that a regression in alias rendering, or in filter-only DML output, fails a test straight away.

The existing tests build a nested SELECT with OUTER APPLY and an ISNULL subquery, plus UPDATE and DELETE statements. They never call AsAlias on a complete builder chain, and they never start from a QueryBuilderOperatorModel whose QueryBuilder is a fresh QueryBuilderModel. These are probably the paths other code relies on for subquery columns and reusable WHERE fragments, so I am only adding tests, with no production change.

For the alias case I chain Select("MAX(Code)").From("Units").Where("IsActive").IsEqual("1").AsAlias("MaxCode"). I assert it renders as a parenthesised SELECT followed by "AS MaxCode", keeping the trailing space before the closing parenthesis that the existing expectations also have. For the filter case I use Assert.IsType to check that End() returns a DmlResultModel. I then check that TableName is null, since no table was given, and that Filter renders as "Code = @Code" with no brackets added around the name. I put each check next to the related existing test and do not add new facts.